The generated SDK Ebx classes, such as TextureAssetUnlockPartData, name every metadata attribute as if it lives in the global namespace (EbxClassMeta, Guid, Hash, IsTransient, DisplayName, Category, EbxFieldMeta, FieldIndex). That ties all the class files to one fixed place for these types. The attributes should resolve through ordinary namespace lookup, so that where they live can change without rewriting every class. All metadata values must stay exactly the same.

Right now each attribute on the class and its properties is written with a `global::` prefix. That forces the compiler to look for these attribute types only at the root namespace, and never through the enclosing `Sdk.Ebx` namespace or any using directives. The class-level `EbxClassMeta`, `Guid` and `Hash`, and the field-level `IsTransient`, `DisplayName`, `Category`, `EbxFieldMeta` and `FieldIndex` on `__Id` and `Texture`, all depend on that. The same pattern appears in sibling files. Some also write `Sdk.PointerRef` or `global::Sdk.PointerRef` where plain `PointerRef` would do. I want to drop the `global::` on these attributes so that normal lookup decides.

I could write full names instead, but that would just tie the files to a different fixed place. Plain names fit the way `DataContainer`, `CString` and `PointerRef` are already written here. The risk is ambiguity. `DisplayName` and `Category` could clash with the System.ComponentModel attributes, and `Guid` with the System.Runtime.InteropServices one, if those namespaces are imported in these files. Where the generator really means the System.ComponentModel attributes, as in the timeline files, I leave their `global::System.ComponentModel` form alone. I still need to check the usings in each file. All attribute arguments stay the same, including the meta values, hashes and the `FieldIndex(-2)` on `__Id`. A test should check that every class still compiles, and that reflection still returns the same attributes and values, for example through `GetCustomAttribute` for `EbxClassMetaAttribute`.